Every place that sends a packet or registers a packet handler has to cast the packet constant to an int first, for example `(int)PacketConst.PK_EQUIPMENT_SELL`. This happens in the equipment, character, chat, event and quest code. The casts are noisy. They also let any integer stand in for a packet id, so a wrong number is not caught at compile time.

Packet sending, handler registration and packet-type comparisons should take the packet constant directly, with no cast. What goes over the wire and which handlers receive which packets must not change.

Right now every request in this equipment class goes through `Network.Instance.GameServer.Send(PacketMessage.Create((int)PacketConst.X))` or `Network.Instance.GameServer.Send(PacketMessage.Create((int)PacketConst.X, param))`, and every response handler is tagged `[PacketDispatch((int)PacketConst.X)]`. The pairs cover enhancement bonus rate master, sell, enhancement info, evolution info, enhancement, evolution, set favorite, capacity extend info and capacity extend. Each call and each attribute casts the enum to int, and the matching handler repeats the same constant. The other screens follow the same pattern: character list and initialize, chat info, event top and the difficulty lists, and the quest map and detail code. The chat handler also compares `_msg.PacketType == (int)PacketConst.PK_CHAT_CHANGE_WORLD_CHANNEL`.

The cause is that the packet-creation and dispatch entry points are typed on int. The enum only becomes an int at each call site. So any literal or unrelated enum fits in the same slot, and every caller has to repeat the cast. I want the packet constant to be the type these APIs accept, so that call sites read `PacketMessage.Create(PacketConst.PK_EQUIPMENT_SELL, param)` and `[PacketDispatch(PacketConst.PK_EQUIPMENT_SELL)]`.

One option is to add enum overloads next to the int versions and keep both. That leaves the untyped path open and makes overload resolution on literals less obvious, so I would prefer to change the parameter types themselves. I still need to check whether anything outside these callers builds packets from a raw number. Server push handling or tests might, and for those I would cast explicitly at the edge rather than keep an int overload everywhere. The call shapes stay the same: no-argument creates, creates with a parameter dictionary, and the three-argument form with `PacketMessage.DEFAULT_TIMEOUT` or a literal `30` timeout. Only the first argument's type changes.

The attribute matters most. Attribute constructor arguments must be compile-time constants, and enum values qualify, so `PacketDispatch` taking `PacketConst` is legal. The dispatcher probably builds a lookup keyed on the attribute value. I need to make sure that lookup and the incoming message's packet type use the same key type, or handlers silently stop firing. The chat comparison, which will drop its cast, only compiles if `IMessage.PacketType` is itself `PacketConst`. So that property probably changes type as well, and any code that switches on it or logs it needs a look. `StateCode` is a separate matter: its comparison with `(int)ErrorCode.BATTLE_WORLD_CHANNEL_CANT_ENTER` keeps its cast, because only packet identifiers are in scope here.

On the wire, the packet id must still be written as the same integer. Wherever the message is serialized, I convert the enum back to int there. Incoming ids the client has no enum member for will still cast to `PacketConst` without throwing, so unknown packets keep behaving as they do now: no handler matches. Behaviour of the handlers themselves does not change. Each equipment handler clears `this.waiting` on receipt exactly as before, and the chat handler still returns `PacketResult.SUCCESS` for the cannot-enter case. More files than the ones I have touched use this pattern, so I have to sweep the whole project for `(int)PacketConst.` casts, or the build will break wherever an int is still passed.

A test should pin down three things. First, a message created from a `PacketConst` value serializes to the same numeric id as before. Second, a received packet with that id is routed to the method carrying the matching `PacketDispatch` attribute, including a method with two attributes such as `ReceiveChatInto`. Third, `PacketType` on a received message compares equal to the expected enum member.